The "time after last rewarded video" interstitial trigger measures time since the session started, not since the last rewarded video. Once the threshold passes, interstitials fire right after a player finishes or closes a rewarded ad. The gap should restart each time a rewarded video closes, and count from session start before any video.

In the rewarded ad logic, both the dismissal path and the reward-completion path push ParamsManager.RewardedTime forward by a DateTime offset. That is a wall-clock cooldown stored as a binary date. Nothing records when a video actually ended in the timebase the trigger uses, which is Time.realtimeSinceStartup. So I'm adding a public read-only LastVideoTime property. It starts at 0 and is set to Time.realtimeSinceStartup in both handlers. The trigger can then subtract it, and before any video the subtraction yields plain session time.

I'm not reusing RewardedTime. It is a future-dated cooldown with different offsets for dismissal and completion, it is in DateTime units, and it probably persists across sessions. Deriving "time since close" from it would mix clocks. The trigger has to handle AdsRewardedLogic being null, and it falls back to 0. The value is per session and not persisted, which matches realtimeSinceStartup. A test should check that the trigger does not fire until the threshold has elapsed after each rewarded close. The dismissal and completion paths should both reset the gap.